Saving an address template service in SaveAddressTemplateService() can crash with a null reference when the new AddressTemplateService object can't be created. It also sets the key even after an earlier step has failed. The save should report a clear error result and stop cleanly instead.

Right now, when objNewAddressTemplateService comes back null, the code only skips the CopyFrom call. It still fetches a new key through GetMaxAddressTemplateServiceKey and then writes AddressTemplateServiceKey on an object that may be null. That throws instead of returning a Result. The key is also assigned even if fetching it, or any earlier step, already failed.

My fix adds an else branch that adds an Error Result with ResultCodesApplet.NULLComponent and a message naming SaveAddressTemplateService(). I then move the key assignment inside the existing result.IsSuccess check. That way the accumulated result blocks both the null dereference and the use of a bad key, and the flow stays in the Result-accumulation style the method already uses. I considered an early return, but the existing pattern already gates the later work. A test should force the object creation to fail and confirm the save returns an error Result without throwing. A second test should make the key lookup fail and confirm the key is never set.